Several day calculations come out wrong in edge cases.

When an employee leaves during the break and does not return, the remaining minutes of the break should not count as a fault.

With movementsInBreakToleranceCountToWork on, only a break overrun inside the break's tolerance should count as worked time.

Once the week's extra hours have passed maxExtraHoursWeek, a later day should show no extra hours rather than a negative amount.

Spreading missing hours over a day's movements must not change the schedule's break.

These errors distort faults, worked hours and extra hours in the work resume, so each case needs a regression test.

The fault tests are a theory whose rows each give a day's movements and the expected absence text. Next to it are facts that recalculate a day and read a field from WorkResume. The existing rows cover a late entry, an early exit at the end of the day, and an early exit to the break. None covers an exit in the middle of the break with no return. The facts also do not exercise the break-tolerance option, a week maximum that is already exceeded, or the side effects of ResumeWorkHours on the schedule it is given. The logic fixes for these cases go in elsewhere. This file has to pin them so they stay fixed.

For the exit during the break, I add a theory row with "09:00 13:30" and the same schedule as its neighbours. The nearby row "09:00 13:00 14:00 17:00" yields "cbb 45", which shows that the tolerance takes 15 minutes off an early exit. An exit at 13:30 should therefore fault only the afternoon, from 14:00 to 18:00, less that tolerance. That gives "cbb 225". The half hour of break between 13:30 and 14:00 is not a fault, and the expected text states exactly that.

For movementsInBreakToleranceCountToWork, the day "09:00 13:00 14:30 18:00" returns half an hour past the break. The morning is 4 hours and the afternoon from 14:30 is 3.5 hours, so efectiveWorkHours should be 07:30. An overrun beyond the tolerance must not be counted back as worked. The option probably treated any break movement as work time, and this value pins the narrower meaning.

The week maximum needs some state before the limit applies. I first recalculate Monday with a plain logic, so that its extra hours are already stored: "09:00 13:00 14:00 20:00" is 2 hours over. Then I build a logic with maxExtraHoursWeek = 1 and recalculate only Tuesday, which is 1 hour over. The week is already past the limit, so Tuesday's extraHours should be zero. The code probably subtracts the remaining allowance without a floor at zero. I compare the full value against "2000-01-01 00:00" using a yyyy-MM-dd HH:mm format, not just HH:mm. A time-only comparison would hide a result that lands on the previous day.

For the break, recalculating and reading the resume is not enough, because the problem is a mutation of the in-memory schedule. I build the employee data with BuildEmployeesDataToWorkResume and call ResumeWorkHours on it directly. The day "09:00 10:00 12:00 13:00 14:00 18:00" has a two-hour gap mid-morning. I assert two things: the absence is "cbb 120", and the first break's EntryHour on info.ListSchedules[0] is still 13:00 afterwards. If the spreading of missing hours shifted the break, any later use of the same info, such as a second day or another calculation step, would see a moved break.

Each test uses its own employee from AddEmployeeWithMovements, so stored data from one case cannot affect another. The dates stay in the week of 2026-03-02, like the existing cases. Other test classes are being extended in the same effort, covering the schedule resolution of movements and the week-exempt hours. These tests only need the TestDatabase helpers they already use, plus the Absences helper in this class.